Three problems in the serialization helpers. First, every XML call that passes an explicit root element builds a fresh XmlSerializer, so a long-running process keeps loading new generated assemblies and its memory climbs. Second, reading a JSON file does not treat it as UTF-8, so a UTF-8 file without a byte-order mark may not read correctly. Third, writing JSON to a caller's TextWriter closes that writer, so the caller cannot write anything after it. Repeated XML calls should not grow memory, BOM-less UTF-8 JSON files should load, and the caller's writer should stay open.

Right now FromXml (both the Type and the generic form) and the two ToXml paths call new XmlSerializer(type, root) whenever a root attribute is given. .NET only reuses generated serializer assemblies for the plain (Type) and (Type, string) constructors. The XmlRootAttribute overload generates and loads a new assembly on every call, and it is never unloaded. That is the memory growth. The no-root paths already use new XmlSerializer(type), and I leave them as they are because the runtime caches those.

The fix is a static ConcurrentDictionary of serializers built with a root, behind a small GetSerializer(type, root) helper. It returns a plain serializer when root is null and otherwise uses GetOrAdd. I don't want to key on the XmlRootAttribute instance itself. Callers usually create a new attribute for each call, and the attribute is mutable, so an instance key would either miss every time or be unreliable. Instead I build a string from the type's AssemblyQualifiedName plus the attribute's ElementName, Namespace, DataType and IsNullable. Those are the settings that shape the serializer. A '|' cannot appear in an XML name, so it works as a separator. ConcurrentDictionary keeps the cache safe for concurrent callers. GetOrAdd may run the factory more than once under contention, which only costs an extra build on a cold key. The ToXml call sites keep their null check and their fallback to the plain constructor. Only the root branch goes through the helper.

FromJsonFile opens a FileStream and passes it to FromJsonStream<T>(fstream) without an encoding. I need to check what that overload falls back to. It probably does not assume UTF-8, which would break a BOM-less UTF-8 file. The smallest change is to pass Encoding.UTF8 to the overload that takes an encoding. A file with a UTF-8 BOM should still load, but I should confirm how that overload deals with the BOM.

WriteJson wraps the caller's writer in a JsonTextWriter, but then calls serializer.Serialize(writer, data) on the raw TextWriter. The wrapper is never used for output, yet disposing it still closes the caller's writer, because CloseOutput defaults to true. I'll set CloseOutput = false and serialize through jsonWriter. Then the existing Flush actually pushes out what was written, and the writer is left open for the caller.

A test should write {"width":42} to a temp file as UTF-8 without a BOM, read it back with FromJsonFile into a Dictionary<string,int>, and check that width is 42. It should also call WriteJson on a StringWriter with [1,2], write "!" afterwards, and expect "[1,2]!". That one output proves both that the JSON went through and that the writer stayed open. For the XML cache, a useful check is that repeated FromXml and ToXml calls with equal but separate root attributes give the same output as before.